The game is moving from several separate modes (lanes, gravity, warp, offensive) to one combined mode. The spawner still only sets up the player reference and lane spawns for the old lanes mode, so the combined mode gets neither. It should.

The spawner checks the game type three times. It does so once in an earlier setup method and twice in Start. For the lanes type it grabs the player transform via FindObjectOfType<FriendlyEntity>() and calls ConfigureLaneSpawns. The enum is being collapsed into a single combined type, and ScoreManager, AdManager, UIPlayGUI, ControlManager, CameraFollow and EnemyEntity are switching their checks the same way. If the spawner kept testing Lanes, the new mode would never find the player and never set up lane spawns.

So I retarget all three comparisons to the combined type rather than adding it alongside Lanes. Keeping an OR would leave references to an enum value that is probably going away. The existing comment still holds: the player must already be in the scene in this mode, or the lookup returns null and throws.

A test should load the combined mode and check two things: that _player is set and that the lane spawn points are configured.